Page thumbnail overlays can show stale content. When pages or ticks change quickly, several overlay loads run at once and can finish in any order. An older result may then replace a newer one. Overlay loads need to finish in the order they were requested, so the final overlay matches the latest state.

Right now the method that gathers `canvasObjects` and the page placement fires `Task.Run(() => LoadOverlaysAsync(...))` and forgets it. Each trigger starts an independent load, so two triggers in quick succession race. Whichever finishes last wins, even if it was started first, and the thumbnail can end up showing an outdated overlay. The comment already notes that nothing awaits this task, so `LoadOverlaysAsync` handles its own errors.

I'll keep a `_overlayLoad` field, starting at `Task.CompletedTask`. Each new load is chained onto it with `ContinueWith` on `TaskScheduler.Default`, and `Unwrap` makes the chain wait for the inner async work, not just its start. Naming the default scheduler keeps the work off the caller's context, as `Task.Run` did. Because `LoadOverlaysAsync` catches its own errors, a failed load should not break the chain, and `ContinueWith` runs regardless of how the previous task ended. Cancelling superseded loads would be leaner, but it needs more plumbing. Where the field assignment can race, for example if this runs off the UI thread, still needs a look. A test should trigger two loads where the first is slow and assert that the second result is the one applied.